When every income value in the colony cash/money income graph is zero, the vertical bounds collapse to a spread of zero, so the graph's view has no height. Even with all-zero data the graph should still show a sensible, non-empty vertical range.

Right now the panel rounds maxIncomeRate up with Mathf.CeilToInt and minIncomeRate down with Mathf.FloorToInt. It then uses maxIncomeRate - minIncomeRate as spread and feeds that into graph.DataSource.VerticalViewSize, with minIncomeRate as VerticalViewOrigin. Rounding outward only widens a range whose bounds are not already whole numbers. If everything is zero, both bounds stay at 0, spread is 0, and VerticalViewSize becomes 0. That gives a zero-height view, and the middle label sits on a degenerate range. The existing comment even calls "spread 0" expected.

I'll clamp maxIncomeRate to at least minIncomeRate + 1 after the rounding, so all-zero data gives 0 to 1. Any real range already has a spread of at least 1 after rounding and is unchanged, so only the degenerate case moves. This probably also covers data that is constant at an integer value, though that depends on how the bounds are seeded earlier, which I should check. Widening on the max side keeps the origin at the data's floor. I'll update the comment to match. A test should pin that all-zero data yields origin 0, size 1, and that -2.3 to 7.1 still yields -3 to 8.